The batch merge command cannot be used as it stands. It references settings and helpers that do not resolve. A window typed as two corner points, such as "(x1,y1) (x2,y2)", is rejected instead of being read. The layout ignores the vertical gap when a new row starts. Each file's entities are brought into the target drawing twice. The "newer version available" notice never stops a run. The command should build and should merge each selected file once onto the grid with the configured gaps. It should accept a plain two-point window, save only when asked, and stop with the notice when an update exists.

The merge routine runs once per entry in FilePaths. It opens each drawing, selects either everything or the entities crossing a window, and shifts the selection onto a grid. It then hands the collected ids to the target document and discards the source. The routine reads FilePaths, CoordinateText, OutputFolder, SelectAllEntities, StepModulus, GapY, SaveMode and StatusCode, but this class does not declare them. It also calls helpers such as GetFolderPlaceholder, GetTargetDocument, GetSelectionExtents and AutoCadCommands.PrepareDrawing, which come through a DrawingTools import that has to go. The row-wrap step adds an unclear field, cAFAA5aBeaf, where the vertical gap belongs. I will declare the batch settings as public statics on CadDrawingHelper so the batch dialog can fill them on OK. StatusCode starts at 1. I still need to check that the dialog writes every one of these values.

The coordinate parsers are the clearest functional fault. ParseWideExtents demands exactly 17 tokens, and ParseLargeExtents demands exactly 243. ParseWideExtents then reads indexes such as 185 and 215, which lie past the end of the array it has just length-checked, and both set fixed Z values like 54.0 and 173.0. A window typed as two points splits into four tokens on brackets, commas, spaces and tabs. So each parser should require exactly four tokens and build the min point from tokens 0 and 1 and the max point from tokens 2 and 3, both at Z 0.0. ParseExtents5 in the neighbouring file has the same shape and gets the same fix. The batch will use ParseSimpleExtents for the crossing window. GetLoadedExtents should point there as well, so every path reads the window the same way.

The update stop is broken by mismatched status values. The loop bails out with a message when StatusCode == 0. CheckForUpdate, however, skips itself when the status is 23 and sets 19 when the running assembly is older. Nothing ever produces 0, so the stop never fires. I will make 0 the single meaning of "newer version known". CheckForUpdate then returns early on 0 and sets 0 only when the assembly version is strictly lower. An empty answer or a version string that fails to parse still leaves the status alone. The background thread started before the loop should run CheckForUpdate itself.

The duplication comes from the loop calling both CopyEntitiesBetween and MergeEntitiesBetween on the same id collection. After the wrappers resolve, both end up cloning into the target, so every entity lands twice. I will keep only the copy call. The comment will say each file's ids are copied once. Dropping PrepareDrawing from inside the source transaction also removes a dependency on the old import. The save guard compares SaveMode to SaveOption.None, but SaveMode is now an int, so it becomes a comparison with 0.

The remaining work is resolution. Each Invoke*Step wrapper is repointed to the helper that now exists for it, for example DrawSampleCircles, DrawAngularDimension and DrawOffsetPolyline. The name lookups become GetUnicodeTag, GetUtf32Literal and GetWebsiteText, and MergeEntitiesBetween forwards to CloneIntoDocument. The sibling files carry a copy of the same batch body, which also needs fixing. There the reference path is FilePaths[113] and the counter starts at 198, and both should become the first file and 0. Their wrappers need the same repointing.

Tests should pin the parsers. "(1,2) (3,4)" should give min (1,2,0) and max (3,4,0), and three or five tokens should throw. CheckForUpdate should set 0 only for a strictly newer remote version and leave the status unchanged for an equal version or an empty answer. A two-file batch should leave each source entity present exactly once in the target. With StepModulus of 1, the second file should sit lower by the first file's height plus GapY. With SaveMode 0, nothing should be written.